The card form that builds each row's sortable date label ("year-month-day (short date)") no longer resolves its day-of-month lookup once other project code brings another `Day` into scope. The label must keep showing the document date's two-digit day, and the form must build cleanly.

Inside the loop over `myDS.Tables(0)`, the code builds the text for the `Jezik` column from `Rok`, `Mjesec` and `Dan`. `Dan` comes from an unqualified `Day(CDate(...Item("DatDok")))` call, and a leading "0" is added when the result has one character. The bare name leans on the VB runtime's `DateAndTime` module being found implicitly. If anything else called `Day` becomes visible to this class, the call binds to it or becomes ambiguous. I infer that is happening as other project code changes, though I still need to find exactly which symbol collides.

Qualifying the call as `DateAndTime.Day` keeps the same runtime function and the same result, so the padding and the label format stay as they are. It is the least invasive fix. Renaming the other symbol would reach into code I don't own here. `Month` sits right above and is left as is for now, but I should check it doesn't hit the same kind of clash. A test should pin down that a `DatDok` on the 5th produces "-05" in the label and that a two-digit day is not padded.